The hero's gear cannot be used yet. Nothing lets a player wear or take off equipment or costumes. Worn pieces, costumes and slot refines do not feed into the hero's attributes or power. Attribute points cannot be spent, undone or kept. Slot refine levels and ranks cannot be raised. None of this outlasts a session. The forge's list also allows only one piece per slot.

The hero should be able to manage gear fully, with power kept up to date. Gear, refines and spent points should come back after a restart, because progress that is lost defeats the purpose.

Today the hero data class holds the containers for gear: EquipedList, BagEquipList, BagFashionList and PosRefineData, along with Gold, LeftAttribute, UnSavedAttriNum, TotalPower and BagCapacity. Nothing acts on them. When a hero is created, only the skill slots are set to null, so there is no guarantee that every equip slot or refine slot has an entry. MakeEquipList is keyed by EquipPos, which caps the forge at one offered piece per slot. I am changing it to an int key. Every place that fills or reads it still needs a look so it can be moved to the new keys.

First, every slot needs an entry. I am adding InitGearSlots and calling it both at hero creation and at the start of loading. It fills EquipedList and the new BodyFashionList with nulls for every enum value. It also gives each EquipPos a RefineInfo, refreshed through EquipRefineManager so that MaxLevel and LevelUpGold are right. After that, the code can index by slot directly and does not need TryGetValue everywhere.

Attributes come in two layers. FinalFLAttribute starts each first-level attribute at 5 plus CurLevel, then adds the saved points, the unsaved points and each worn piece's colour attributes. FinalAttribute derives the combat stats from those. It adds each worn piece's base attributes and its slot's refine attributes, then applies the costume bonuses as multipliers at the end.

Unsaved points count toward the totals so the player can preview a spend before keeping it. AddAttri is clamped to LeftAttribute, and MinusAttri is clamped to what is unsaved for that attribute. Every gear change goes through one helper that refreshes TotalPower, casts the event and saves. That way no path can forget to recompute power.

Worn equipment and worn costumes are kept differently. A worn piece of equipment leaves BagEquipList and goes back into it when removed. WearEquip swaps the old piece into the bag, so the bag count does not grow. GetOffEquip refuses when IsBagFull. Made or rewarded pieces go through ForceAddEquipToBag, which ignores capacity so nothing is lost. Costumes stay in BagFashionList even while worn and only flip IsEquiped. Because of that, saving writes costume ids from the bag plus a separate list of which ones are worn.

Refining has two steps. RefineLevelUp refuses when the slot is at its rank's cap, is over the hero's level, or the gold is short. RefineRankUp relies on EquipRefineManager.CanPay, then takes the rank's gold and items. QuickRefine repeatedly picks the lowest-level worn slot that can still level, and it stops the first time that slot's level-up fails.

Saving goes to PlayerPrefsX as LitJson, through small save classes that store attribute values as doubles, most likely because LitJson handles double more readily than float. The refine levels and ranks are stored in the order of the EquipPos enum, so reordering that enum would misalign old saves. Pieces are rebuilt from their table row by ID, and unknown IDs are skipped. Whether User.Me.Save calls SaveGear, and where LoadGear runs, still needs checking.

Tests should cover several cases: a wear swap keeps the bag count the same, and removing a piece into a full bag is refused. Adding and subtracting points respects both clamps, and saving moves the points into AddedAttribute. A refine level-up costs RefineGoldCostDic at the current level, and a rank-up only works at the cap. Quick refine raises the lowest slot first. A save followed by a load restores worn and bagged pieces, worn costumes, refines, points and melt value.